Code in the web UI's directory search refers to domain-status values and LDAP filter-helper names that no longer match the current interop and filter-builder APIs. The names differ from file to file for the same "domain is usable" state, so the build breaks and the meaning is unclear. Align this code with the current names. Search should still offer only domains that are up and running, and should still OR the selected object types together.

Right now this presenter builds its list of search domains in two places: domains from the current forest, and domains from every forest. Both keep only domains whose status equals ADM_MANAGEDDOMAINSTATUS_AVAILABLE. When View.SearchObjectTypes is not empty, it builds the type filter with FilterBuilder.CreateOrred over objectCategory. Across the web project, the same "usable domain" check is spelled as READY, NORMAL, RUNNING, ENABLED or OPERATIONAL depending on the file. The interop enum probably now has a single member for that state, ADM_MANAGEDDOMAINSTATUS_OPERATING, and the OR/AND helpers are probably named CombineWithOr and CombineWithAnd. I'll switch to those names directly rather than add aliases for the old spellings, because aliases would keep the ambiguity this cleanup is meant to remove.

Before I do that, I still need to confirm that OPERATING has the same meaning AVAILABLE had here. Inactive or unregistered domains must stay out of the search scope, and no usable domain should drop out. The tree view, reports, move dialog, approval requests and search pages need the same renames so the whole project builds. A test should check two things. First, only operating domains reach both the forest list and the all-forests list. Second, several search object types still produce one objectCategory OR filter, just as before.